For circular cutters, the rotation indicator drawn behind the target arrow is misplaced whenever the swing gets recomputed. It should sit half of the swing actually applied behind the arrow. The initial swing check should also use the right source, so the swing is reset when it should be.

When the swing is set, a loop computes `aswing` and places `TargetRotationArrow` at `TargetPathBearing + aswing`. It then offsets `TargetRotationIndicator` by half of `data.SwingAngleInitial`, not by half of `aswing`. The comment says the indicator is half the initial swing back from the arrow. But if the loop settles on a swing other than the initial one, for example on a second pass (`cnt > 0`) or after the swing is reversed, the arrow moves and the indicator keeps the stale offset. Using `aswing / 2` ties the indicator to the swing actually in effect. That is the value the arrow just used.

The earlier guard for `circularCutterOnly` calls `CheckSwing(data, bearingFromWork)`. I am changing it to pass `this`, which probably resolves to an overload that checks the object's current state and not the data snapshot. I still need to confirm that this overload exists and behaves the way I expect. The `CheckSwing(data, …)` call inside the loop stays as it is. A test should reverse or recompute the swing and assert that the indicator equals the arrow minus half the applied swing, normalised by `SurveyMaths.degrees`.